When a diagram or metrics tab is selected in the workspace window, most menu items and shortcuts do nothing. Ctrl+Z and Ctrl+Y do not undo or redo on the board. Insert and duplicate do nothing. Commit, preview SQL and discard ignore the board's staged edits, and the pending-changes indicator always reads as clean. Help and app-level items (About, Register, Check for Updates, Support, Changelog, New Workspace) also do nothing when no workspace tab is open. These should work from a board tab, acting on the diagram and on the connection whose changes it stages, and the app-level items should always work.

Today almost everything in the window's key and action handling starts from `CurrentWorkspace`. When a diagram or metrics tab is selected, that is null, probably because those tabs are not workspace tabs. So the key handler returns before it reaches undo or redo. The action runner returns false for everything after the app-level cases. The commit, preview and discard menu items do nothing. The selection handler calls `ShowPendingChanges(false)`. Edits made on a board are staged in a `DatabaseSv`, and there is no way from the board's tab to commit them, discard them or even see that they exist.

The app-level items use `AnyWorkspace`, which falls back to the first workspace tab. With no workspace tab, About, Register, Check for Updates, Support, Changelog and New Workspace silently do nothing. Only the preferences action in the action runner has a fallback to `AppDelegate.ShowPreferences`. None of these controller methods uses instance state: they call `AppDelegate` or `NewConnectionFlow`. So I make them static on `WorkspaceController` and call them directly. That removes the need for `AnyWorkspace` and fixes the empty case. The MCP "settings" path elsewhere also calls `OpenPreferences` on an instance, so it needs the static call too.

For the staged edits I need the workspace that owns the board's service. I replace `AnyWorkspace` with a `StagingWorkspace` property. It is the current workspace if there is one. Otherwise it is the first workspace tab whose `DatabaseSv` equals the selected diagram's or metrics item's `DatabaseSv`. I match by service rather than by remembering which workspace opened the board, because the service is what actually holds the staged changes. If several workspaces share a service, the first match is fine, since they stage into the same place. If none matches, for example because the workspace was closed, the result is null. Commit, preview and discard then report unhandled instead of acting on an unrelated connection.

Undo and redo on a diagram should go through the board's own `Undo` and `Redo` rather than `DatabaseSv.Undo(1)`, because the board keeps its own layout history. So the key handler continues when either a workspace or a diagram is selected. Content-tab switching stays workspace-only through a null-conditional check. When no workspace is selected, the action runner hands off to a separate board-action method. That method sends insert and duplicate to the diagram's row shortcuts and sends commit, preview and both discard variants to the staging workspace. A metrics tab has no diagram, so insert and duplicate return false there.

The indicator needs two changes. The `ActionControlsValidated` subscription must compare against `StagingWorkspace`, not `CurrentWorkspace`, or validation from the owning workspace is dropped while a board is in front. When selection moves to a board tab, I call `ValidateActionControls()` on the staging workspace so the indicator refreshes immediately. This probably works by raising that same event, which I still need to confirm. With no staging workspace I keep `ShowPendingChanges(false)`. The encoding menu is still cleared in both cases.

Tests should pin down several behaviours:
- Ctrl+Z and Ctrl+Shift+Z on a diagram tab reach the diagram and do not touch the service's history.
- Commit, preview and discard from a diagram or metrics tab act on the workspace sharing its service, and report unhandled when no workspace shares it.
- Insert and duplicate on a metrics tab are unhandled.
- The pending-changes indicator turns on when the board stages an edit and stays correct when switching between board and workspace tabs.
- About, Register, Check for Updates, Support, Changelog and New Workspace work with no workspace tab open.